The death message never appears in play. Nothing in the game shows it, so the only test of it calls the display method by hand. When a landed plane runs out of time, the player should see "Out of time" fade in and then hide.

In LevelDetailTests, G16_DeathMessageFadesInThenHides calls UiManager.Instance.DeathMessage.DisplayDeathMessage("Crashed!") directly, and its own comment says nothing in the game calls it. That test proves the label can fade in, reach full alpha and hide again. It does not prove the player ever sees it. The real trigger belongs in Marker's out-of-time branch, which shows GameOverHandler with GameOverCause.OUTOFTIME. I'll pass its timeOutMessage to DisplayDeathMessage right after show. I'm putting the call there rather than inside GameOverHandler so that other causes don't suddenly show messages.

With a real caller in place, the artificial test goes. Its timing checks move into the level-play G8 test for a landed plane running out of time. That test should pin the text "Out of time" and the same alpha curve: partly faded at 0.75s, fully visible one second later, and hidden half a second after that. The state change is now waited for frame by frame rather than over a fixed two seconds, so the alpha timings start from the moment it happens.